When a colour is brightened by a factor and the red or blue channel overflows past 255, the result is wrong. It just pins to 255 instead of folding back the way the green channel does. All three channels should behave the same, so lightened colours keep their hue.

The helper multiplies each channel of c1 by factor. If the product goes over 255, it substitutes a folded value and then clamps to 255. For red and blue, the fallback is written as c1.R * 2 - factor. Operator precedence makes that double the channel and subtract the factor, which is not the intended scale by (2 - factor). For any channel large enough to overflow at a factor of 1.5 or less, doubling it still lands above 255, so the second clamp always fires and red and blue end up at 255. The green branch probably already uses the parenthesised form, so the three channels disagree today and the hue shifts.

The fix is to add the missing parentheses in the red and blue fallbacks so they match green. I leave the clamp and the A channel untouched. One edge case worth a separate look is a factor above 2, where (2 - factor) goes negative. A test should pin this down: for example, R = 200, B = 200 with factor 1.5 should give 100 in both, not 255, matching green's result for the same input.